When the Advance/Time setting in the ini file is empty or not a whole number, the host form's load stops early. The wallpaper thread never starts, and the saved events are never loaded, so the calendar shows no events. A bad wallpaper interval should affect at most the wallpaper, and the rest of loading should still happen. Apart from that, closing the app should not rely on worker threads that keep the process alive. The wallpaper image written to disk should also be released right after it is saved.

Today the load method parses the Time setting with Int32.TryParse and returns when the parse fails. That skips the wallpaper thread and everything after it, including the event loading, so a blank or garbled setting silently loses the user's events. I want a bad value to fall through instead. TryParse leaves nint at 0, the existing minimum clamps it to 5 minutes for the first change, and the comment should say that changeDesktopWallpaper changes nothing until the setting is an integer. I would rather not wrap only the thread start in a branch, because falling through keeps a single path. The test should load the host with an empty Time value, invoke frmHost_Load, and check that a stored event is still returned for a day in its range.

The wallpaper thread is a foreground thread with an endless loop, and Dispose ends the process with Environment.Exit for that reason. I'll mark the thread IsBackground, like the timer threads in the other forms, so it can never hold the process open. I'll keep the Exit call and update its comment, since it still ends the process. In the wallpaper routine, img is saved as a BMP and the saved file's path is then handed to SetWallpaper. I'll dispose it right after the save so the GDI+ image does not pile up across changes. The path string is all that SetWallpaper needs after that.